The game has no fairies: nothing flies across the screen to hand out a bonus when tapped. There is also no premium fairy that trades a bonus for a watched video, and no fairy that opens an offer. We want these fairies, on a timer that waits while play is paused, so players get regular small rewards and see our offers. One bonus should turn the monster on the field into a golden one that is worth more gold.

At start-up the game manager loads its systems in a fixed order: SpecialCreatureSystem, then CoopManager, then SkillManager, and only after that SaveGameSystem.LoadGame. Fairies need a manager that runs a timer from the moment the game starts. Its saved data is registered when the manager is created, so the load still finds it. That means I can start the timer right after SkillManager and before LoadGame, without waiting for the load to finish. The timer must not run while play is paused, so the game manager also exposes paused and resumed events for it to listen to. Which code raises those events still needs a look. Most of the feature lives elsewhere: the fairy itself, its manager, the ad and offer pop-ups, and the UIManager entry points that show them.

One bonus, the golden monster, touches the fight. I handle it here instead of inside the fairy code. It takes MonsterSystem's ActiveMonster, leaves its health alone, and multiplies its gold by goldenMonsterBoostPowerUp's value in the ActiveSpecial state. A test should check three things. The gold is multiplied and the health does not change. The fairy timer starts before the save is loaded. The case where no monster is on the field when the bonus fires also deserves a look.